The article editing form has no way to say who may read an article. It needs a read-permission ("阅读权限") selector beside the save button, so an editor can restrict an article to a chosen role instead of leaving it open to everyone.

This designer code lays out a grid with a hidden, read-only ColumnEntityId column, and a save button at (397, 410). The section comment above buttonSave wrongly reads "buttonDel", which I correct while I'm here. Nothing in the form lets the editor choose a read role, so I place a label reading "阅读权限：" at (12, 415) and a combo box, comboBoxRole, at (83, 412), 150 wide. Putting them on the same row as buttonSave keeps the form size unchanged. I use the DropDownList style so only roles from the list can be picked, not free text. I give them TabIndex 3 and 4, and I still need to check that these don't clash with the existing controls' tab order.

Designer properties alone aren't enough. The fields for label2 and comboBoxRole need declaring and instantiating, and both controls must be added to the form's Controls collection. Those parts of the designer file probably need matching edits. The form code also has to fill the combo with roles, select the article's current role on load, and save the choice. A test should confirm that the saved role round-trips when the article is reopened.